In the new shipment editor (sm.ShippingEditNEW), changing a goods line's 数量 or 单价 does not update that line's 金额. The 出货金额 label and the shipment's stored ship_amount are then out of step with what the user typed. The old shipment editor recalculated this, so users expect 金额 to equal quantity × price as they type, and the header total to be the sum of the lines, both on screen and after saving. Tests should cover this without breaking the other shipping tests that rely on the same seeded shipments.

The shipment editor holds its goods lines in the Skus table of dsShip. Nothing watches that table for edits, so a typed quantity or price stays on the row while amount keeps its old value. ShowAmount and the saved ship_amount are then built from stale line amounts. On the client side I hook Skus.ColumnChanged and, when quantity or price changes, set amount to their product and refresh the label. Both values have to be non-null. A line whose price is still empty keeps its amount rather than being zeroed or throwing. This file is the test side of that fix.

I want the test to go through the grid the way a user does, not by setting row values directly. So it reuses TypeInCell from the quotation tests on grvSku. After typing a quantity, it moves FocusedColumn to price so the edit is committed before checking the cell. On shipn-1, quantity 30 has to produce 360 on the line and "360.00" on lblAmount, so the seeded price there is probably 12. The test then adds a second line from another order (SO26010002) through AddSku and types a price of 4. It takes that line's expected amount from its own quantity instead of hard-coding it. After SaveData it checks the stored amount of both CBizSmShipSkuNew rows and the header's ship_amount as their sum. That pins the on-screen calculation, the per-line stored value and the total together.

SMN26010001 is shared seed data. The test therefore restores it before closing: it deletes the second line, types quantity 50 back, switches txtSoNo back to SO26010001 and saves. It then asserts that sskn-1 is stored at 600 again. If the test fails partway, the restore never runs. That is a reason to keep other tests from depending on what this one touches.

That leads to ClaimOnAShipmentIsSavedAndListed. Today it builds a fresh shipment with NewShipment("SO26010002") just to have a shipment to claim against. The amount test now moves SO26010002's open goods onto shipn-1 for a while. Test order is not something I control, so a fresh shipment from that order could find nothing to ship, or leave extra shipments behind on each run. The claim test only needs some existing shipment. I point it at the seeded shipn-so-1 (SH26010001, of SO26010002) and drop the create-and-close steps. The rest of the claim flow stays as it is.

I still need to check that DeleteSku and the restoring save really return the open quantity of SO26010002, so repeated runs start from the same state. I also need to check that ShowAmount formats to two decimals the way the label assertion expects.